Scene-state classes are moving into the Seed namespace: PveSceneState now lives there, and NpcSceneState probably does too. The invite-start handler still refers to them through the old logic namespace and imports a vue namespace it no longer needs, so it will not compile against the reorganised types. Entering a dungeon from an invite has to build and behave as it does today.

ResponseInviteStart logs the map id. If the current scene state is an NpcSceneState, it stores that state's MapId in SceneLastNpcMapId. It then splits the stage's scene list on commas, parses the first entry, builds a new PveSceneState from that scene row and sets MapID and DuplicateId on it. Every one of these type references is written as logic.NpcSceneState or logic.PveSceneState. PveSceneState is now declared directly in Seed, and NpcSceneState very probably sits there as well, so the logic-qualified names stop resolving. The fix is to drop the logic. prefix and rely on the enclosing namespace. I also remove the using vue line, which this file probably no longer needs; I should confirm nothing in the rest of the file resolves through it.

Behaviour should not change. The is-check, the as-casts and the int.Parse of scenes[0] stay as they are. That includes the existing throw when the first entry is non-numeric, which I leave alone here. A type alias would also restore the build, but it would keep the old namespace alive, so direct names are cleaner. Other files still need a look for leftover logic.* references. A test entering a PVE stage from an NPC map should check that SceneLastNpcMapId is recorded and that MapID and DuplicateId are set.